This generated procedure, which takes an action-user parameter, keeps a reference to the "Default" data store that it never uses. That adds a wasted lookup in every constructor and an unneeded import. The procedure should carry only the state it actually uses.

Both constructors currently assign dsDefault from context.GetDataStore("Default"). The main one also sets up a new GxContext, loads the data stores and sets the theme. The field is of type IGxDataStore, which is the only reason GeneXus.Data is imported. Nothing in the remaining code seems to read dsDefault. Data access probably goes through pr_default, an IDataStoreProvider from GeneXus.Data.NTier, which stays. So I can drop the field, both assignments and the import together. I should first search the full class to make sure no other member refers to dsDefault.

A related file is losing the IsMain-guarded context.CloseConnections() call in cleanup. That points to a wider cleanup of connection handling for procedures that never open the default store directly. In this file I only remove the unused state. I leave LoadDataStores, IsMain, pr_default and the theme setting as they are. A test should check that the procedure still compiles and that both the standalone and context-passing entry points still run executeSubmit as before.